The special-offers form still calls the shared helpers by bare name. That covers message lookups, single-value lookups, the invoice list filler, max-record numbering, item pricing, batch lists and permission checks. Other invoice-style forms are being moved to call these through their owning helper classes. This form needs the same treatment so it keeps building and resolving to the right helpers, and so a reader can see where each call lives. What the form does must not change: the prompts, the permission-driven button states, the record counter and the numbering of new offers.

Today the form reaches every shared routine by its bare name. These are GetMsg, GetEnter6 and GetEnter8, FILLCOMBOBOXUSER8, PricsItems, GetBatchNo, MaxRecord2 and MaxRecord8, and HasPermission. They are used in FormClosing, Shown, SetThisFormPermissions, the record-label update, CmbUnitName_SelectionChangeCommitted, the grid cell click, BtnEnableFalse and NEWRECORD. That works only while those names resolve implicitly from wherever the form sits. The sibling forms, FrmQuotations, FrmReturnSalesInvoicesCashier and FrmPurchaseInvoices, are being switched to call Clsmain.X and ClsPer.HasPermission. So the helpers are probably now meant to be reached only through those two classes, and bare calls here would either stop compiling or be ambiguous. I should confirm how Clsmain and ClsPer are declared so the qualified calls bind to the same routines the bare ones did.

The fix is to prefix each call with its owner. General data, message and pricing helpers go through Clsmain, and HasPermission goes through ClsPer, matching the split the other forms use. I could add an Imports or a form-level alias to keep the short names. That would hide where each call lives and would diverge from the sibling forms. I could also wrap the helpers in private form methods, but that adds indirection for nothing. Explicit qualification is the smallest change and keeps every form consistent.

The arguments and the surrounding logic must stay exactly as they are. The close prompt still cancels on anything but Yes. PermissionString is still loaded before BTNENABLEDTRUE, because SetThisFormPermissions reads it. The list is still filled with FrmValue "21". The record label still concatenates the FromN and ToN messages around the counts. Prices are still rounded to three places, from the offer item for type 0 and from the bonus item otherwise. The invoice code still comes from MaxRecord2 over the whole table. The invoice number still comes from MaxRecord8 scoped by FrmValue 21, BranchID and FinancialID. The permission numbers 406 to 410, 733 and 734 stay the same.

One subtle spot is in BtnEnableFalse. There the HasPermission result for 733 is compared against the string "False", while the other forms compare against a Boolean. I only requalify that call and leave the comparison untouched. That keeps this work to the qualification alone, so I need the result type of ClsPer.HasPermission to be the same as before.

The form also uses globals such as UserLoginID, BranchID and FinancialID, plus Shown-time state like DocNoR and LisNo. I leave those as they are. I still need to check that the globals still resolve once the helpers are class-qualified. Local handlers like CmbItemSpNo_Leave, BTNLASTRECORD and GetInvoiceShow belong to the form and need nothing. I also need to scan the parts of the file I am not editing for any remaining bare helper calls, so nothing is left half-converted.

For verification, the project should build with no unresolved names in this form. Behaviour checks should cover the following. Opening the form with a DocNoR either shows that offer or shows the NotShowInvoie message and falls to the last record. Buttons New, Edit, Delete, Print and Find follow permissions 406 to 410. The invoice number turns read-only without 733, and the date control follows 734. Choosing a unit fills quantity and a three-decimal price from the right item for each offer type. A new record gets the same code and number sequence as before. Deleting a grid row still asks for confirmation.